The fadeOut component throws away the material's existing colour and fades from black, because only the alpha is supposed to animate. Objects should keep their own RGB while fading. Separately, pressing space behind the end screen should not unpause the game.

In fadeOut.Start the `color` field is never read from the renderer. It stays at its default, its alpha is set to 0, and the result is written back to the material. Any tint the object had, such as white, becomes black with zero alpha, and the fade then climbs from there. The fix is to read `renderer.material.color` into `color` first and change only the alpha. I could reset just the alpha on the material in place, but the field is probably reused by the per-frame update, so seeding it from the material is the most direct fix.

The existing test sets b to black, so it cannot see the bug. I'm changing b's starting colour to white with 0.5 alpha and checking that after two 0.02 frames its alpha is 0.04 and its red is still 1. In the same pass, uiJump's space handler should skip unpausing while `gameEndUI` is active. The level test should press space on the success screen and check that the game stays paused.